The timer tick and the double-click on the main window reschedule the next check, but neither actually checks mail. Nothing reads the configured accounts, so the balloon and the sound never reflect what is on the server. We need a real check across all six accounts, POP3 and IMAP4, with or without SSL. It should honour pause, active hours, spam deletion, already-read and "secret" senders, and mailing-list settings. A timed check should stay quiet unless something new arrived, and a double-click should always show the result.

Today `MailTimer_Tick` and `frmMain_DoubleClick` only call `SetTimer` and set `DoubleClick_Check`. The timer keeps firing, but no account is opened, so the balloon content never gets built and no sound plays. The globals the rest of the form depends on (`gMailData`, `gMailMessageID`, `gTotalMailCount`, `gMailKanri`, `gMailAccount`) are never filled. Both handlers need to end by running one shared check routine.

I want to split it into three layers. A check routine decides whether to show the balloon and which sound to play. A shared reader walks accounts 1 to 6 and builds the balloon lines. A per-account function logs in through `PopClient`, fetches headers and classifies each message. I make the reader `Friend Shared` on purpose so a test can call it directly against a test mail server without showing a form. The per-account function returns only the "U,sender" and "flag,subject" line pairs. Counts of read and secret mail come back through `ByRef`, so the reader can total them and place the summary lines at the end.

Timed checks need to stay quiet. A double-click always shows the balloon. Otherwise the check exits when there is no mail and `NoMailFukidasi` is 0. It also exits when every current message ID is already in `gSave_MailMessageID`. I still need to look at where that saved list is written, probably in the balloon code, because the suppression only works if it gets updated after a showing. The sound rule is: `SoundOnOff` = 1 means no sound. With mail, `rbOn` chooses between a file and speech. With no mail, `NoMailSound` = 0 allows the no-mail sound, and `rbOff` chooses between a file and speech.

There are several edge cases. The active-hours window is compared as "HH:mm" strings, and a start later than the end means the window crosses midnight. A message without a Message-ID gets an MD5 of its subject plus date, so suppression still works. Spam is matched case-insensitively on the subject or on the bare address inside the angle brackets. Spam already read on the server is spared when `KidokuTaisyougai` is set. Spam can be appended to a file before deletion, and the server-side delete only runs if something was actually marked. Secret mail is still counted and gets one summary line after the last account. When `NaisyoNoDispFG` is 1, secret senders are skipped entirely and not counted, so no summary line is shown for them. A failure in one account is logged with that account's ID and does not stop the others. The read-message DB is closed in a `Finally` block.

Building this exposes two problems in `PopClient`'s header path. The header currently has "+OK " removed by `TrimStart` over the character set '+', 'O', 'K', space. That removes any leading run of those characters, not just the prefix, and it cannot handle a bare "+OK" line on its own. Cutting everything up to the first CRLF is the correct fix. The IMAP branch also drops four trailing lines whenever the message is unread. That should only happen when a separate FLAGS line (one starting with "*") follows the body, because some servers put FLAGS on the same line and the cut would eat header content.

The tests should run against a local dovecot-style server. One account uses plain POP3 and one uses IMAP4 over SSL. The tests should use encoded-word senders and subjects, including UTF-8 and ISO-2022-JP. They need to confirm that decoded names and subjects land in `gMailData` and that the counts are right. A message marked \Seen on IMAP must be counted as read and hidden when `Kidoku_Mail` is on. Spam must be deleted from the server. Secret senders must produce only the summary line. An account with no ID must leave `gMailAccount` at 1.